Objects that use NewRotateBackForth do not go back to the rotation they started from. When the script records the start rotation and later restores it, the object often ends up tilted at an odd angle instead of the pose it had before it started swinging. This matters wherever another script or a trigger relies on the object returning to its original local rotation, for example after a timer re-enables it or after a motion change. The wanted outcome is that resetting puts the object back in exactly its recorded starting local rotation.

At present the start rotation is recorded by reading transform.localRotation.x, .y and .z into startRotationX/Y/Z. Those are raw quaternion components, not angles. The restore code then builds three new Quaternions in a row. Each one swaps in one stored component and keeps the current values for the others, including w. After the object has turned, the current w no longer matches the stored x, y and z, so the result is a quaternion that is not normalized and is not the original one. That explains the skewed pose. Recording happens in two places, the setup guarded by reactivateToggle == false and the changeMotion branch, and both have the same flaw.

I am switching the stored values to transform.localEulerAngles and restoring them with a single Quaternion.Euler call. Another option is to also store w and rebuild the full quaternion, which RotateContinuously does. For this script, though, the fields read more naturally as angles, so Euler angles suit it, and they give an exact restore as long as all three come from the same read. The three-step component rewrite goes away completely. The sibling NewRotateBackForthNonDeltaTime has the same bug and gets the same fix. Other code that reads startRotationX/Y/Z may assume quaternion units and probably needs a look.

A test should rotate an object to an arbitrary non-trivial local orientation, let the script record it, swing it away, and trigger the reset. It should then assert that localRotation equals the recorded quaternion within a small angle tolerance. Starting angles near 0/360 are worth including, because localEulerAngles can report equivalent values in different forms.